The config dialogs under JalviNex.Win.Dialogs.Configs cast the incoming block to a local named `fb`, which says nothing about what the block is. In the unary math dialog and the script dialog, this local should say what it holds, so the Prepare/Save code reads clearly and is easier to maintain.

In the unary math config dialog, Prepare casts the IBlock to BaseUnaryMathBlock and fills ExpressionInput and StoreVariableInput from its Expression and StoreVariable. Save does the reverse, writing the dialog's Expression and StoreVariable back. Both hold the cast result in a local called `fb`. The script dialog does the same with `fb` for a Script and its Code. The name is unclear and probably copied between dialogs. It does not say what kind of block it holds, which invites mistakes when one dialog is cloned into another.

I will rename the local in each method to match its type: `unaryMath` here and `script` in the script dialog. Only the local's name changes. The casts, property assignments and event handlers such as SetYes stay the same, so no new test is needed beyond making sure the project builds and the dialogs still load and save their values. Other dialogs may use `fb` too and are worth a look.